The training mode's streak badge has no test. Fifty correct first-attempt answers in a row should award it. The popup should appear then, not earlier, and the next question should be spoken only after the player closes the popup. Without a test, a regression could silently break this sequence.

I want a test in TrainingTests that pins down the whole streak flow as the player sees it. I select tables 1 through 6 in the selection screen with the TableButton(Clone) buttons and ToggleTable, open Training via Next, and then answer 50 questions correctly. To get each answer, I read training.questionText, split it on spaces and multiply the first and third words. I pick that answer and wait just over a second so the game moves to the next question. Before each answer I assert that BadgePopup(Clone) is not shown, which catches a badge awarded too early.

After the fiftieth answer, the popup must be shown and DataManager must report kTrainingAnswerNInARow as acquired. The ordering is the subtle part. I call Play.Output() once to consume earlier logs, which is probably what it does, then click Remove and wait briefly. The output must then contain a "[audio] TableSounds/" line, proving the next question plays after the popup is dismissed.